Three problems come up when dragging clips on the timeline. If the copy-or-move prompt appears and I cancel it, the timeline is left half-updated: the drag state is not cleaned up and the view does not redraw. When the setting is Copy, holding Ctrl still copies, although Ctrl is supposed to swap the configured action, as it already does for Move. A vertical-only right-edge resize snaps the clip's end to its start time instead of keeping its original end. Cancelling should just drop the drag cleanly, Ctrl should swap the action both ways, and vertical resize-right should keep the clip's out point.

Right now, when the setting is Both, a drag-drop is pending and there are destination items, the handler shows the copy/move dialog with the action parked as None. A Cancel result does an immediate `return`, so everything after it is skipped: restoring `TleGraphics.instance.Action`, the copy and move checks, and the cleanup and redraw at the end. That is why the drag looks stuck after a cancel. The dialog is also never disposed after `ShowDialog`, so each prompt leaks a form until finalization.

Instead of returning, I set `save` to `TleAction.None` on Cancel. The existing restore line then writes None back into the action, both drag-drop branches fail their `Action == TleAction.DragDrop` test, and control reaches the shared cleanup and redraw as it would after any finished action. I prefer this to copying the cleanup into the cancel path, because that would duplicate the code and drift over time. After a cancel `doCopyOrMove` stays Both, but only while the action is None, so no branch can act on it. I update the comment to say so. I dispose the dialog right after `ShowDialog`. The result is already stored in a local, so reading it afterwards is fine.

The copy condition accepts Copy whatever the modifier state, and it runs before the move branch. Copy plus Ctrl therefore always copies, and because `boolActionDone` is then set, the move branch, which probably handles Copy with Ctrl, never gets a turn. Adding "without Ctrl" to the Copy half makes the two branches symmetric. I still need to check that the move branch's condition really covers Copy with Ctrl and Move without it. Otherwise that combination would now do nothing.

The resize-right branch reuses the vertical-only rule from copy and sets `current.tc` to `clip.TCIn`. For a right-edge resize the anchored value should be `clip.TCOut`, so I switch it and fix the shared comment to say resize right keeps the original TCOut. The check right after it, against `start.tc + TleClip.DAY`, looks unaffected, but I'll confirm that the start for resize right is the out point. Tests should cover these cases. Cancel leaves the action None, runs the redraw and changes no clips. Copy plus Ctrl moves and Copy alone copies. Move with and without Ctrl still behave as before. A vertical-only resize right leaves TCOut unchanged.